Trigger handlers in the player control script, and in the other scripts that react to collisions, look up the tag with `other.GetComponent<Collider>().tag` even though `other` is already that Collider. This is a redundant component lookup on every trigger event. The handlers should read the tag directly, with the same game behaviour.

In `control`, the trigger handler receives `other` as a Collider. It still calls `GetComponent<Collider>()` on it before reading `tag`, and does this once per branch for "enemy", "boss" and "pet". On the same object, that lookup probably just returns the collider already in hand. So the call is a needless per-event lookup that adds noise. A Component's `tag` is the tag of its GameObject, so `other.tag` gives the same string. I'm keeping the plain `==` comparison instead of switching to `CompareTag`, so the edit stays mechanical and the behaviour stays obviously the same.

The same pattern appears across the other scripts: petAI, endPoint, boss, survival, survival_fear, survival_fear_begin, destroyAI, zhangai_jump, control2 and pingjiaAI. Where code reads `other.GetComponent<Collider>().transform` or calls SendMessage through it, I'll use `other` directly too. A test should confirm that enemy contact still calls `die()`, boss contact still leads to capture, and a pet still attaches to the player.